The constructor sizes the free-name assignment array, the HTTP alarm destination table and its count, and the extra alarm name and message-ID arrays with bare literals (8, 5, 16). These sizes should come from the shared limit definitions, so a limit change doesn't leave the arrays out of step with the validation code and with each other.

Right now the constructor allocates m_bTermFreeAssign with 8 bytes. It sets m_bHttpAlmDstMaxNum to 5 and separately allocates m_HttpAlmDstInfo with 5 entries. A comment warns that those two must be edited together. m_strExtraAlarmNameNue and m_wExtraAlarmMsgIdNue each get 16 slots. Nearby code is already moving from magic numbers to named enum values, such as StrMode.SYMBOL, StrMode.NUM and MinLen/MaxLen/MinValues/MaxValues. NueMaxValues already feeds the message-ID text property through ExtralmMesID. So the natural fix is to take these sizes from NueMaxValues as well, using FreeAssign, HttpAlmDst and ExtralmNum. I would rather not add a local const, because that would just be another copy of the limits.

Deriving both the HTTP destination count and the array length from NueMaxValues.HttpAlmDst makes the "change both together" comment unnecessary, so I will drop it. The count needs a byte cast and the array lengths need int casts. I still need to confirm that those enum members exist with the values 8, 5 and 16, so the sizes do not change, and that HttpAlmDst fits in a byte. The fill loop keeps using GetLength(0), so it stays correct whatever the size. A test should check that each array length matches its NueMaxValues member, that m_bHttpAlmDstMaxNum equals the HTTP destination array length, and that no destination entry is null.